An image shown at a size other than its file's should report its local width and height as those of the file on disk. Today the full local path comes back empty, so the real file dimensions can't be read. Those local dimensions need to be right.

In the image class, `FullLocalURL` is a getter-only auto-property with nothing assigned to it anywhere I can rely on. The local path itself lives in the private `strLocalURL` field, which the constructor probably fills. So the property stays null. Anything that opens the file through it, probably the code behind `LocalWidth` and `LocalHeight`, has no path to work with. I could assign the auto-property in the constructor as well, but that keeps two copies of the same path that could drift apart. Having the getter return `strLocalURL` keeps a single source. The first constructor argument is passed as null here, and I still need to check that this path tolerates it.

The test should write a real 30×20 PNG to a unique temp path and construct the image with a display size of 60×40. It then asserts that `LocalWidth` is 30 and `LocalHeight` is 20. Because the display size differs from the file's size, an implementation that just echoes the requested size cannot pass. The test deletes the file at the end. That delete will only succeed if reading the dimensions releases the file handle, which I should confirm.